The live-translation helper's local functions have misleading names. "Attach" actually unhooks everything, "Detach" runs on window close, and "Reveal2" is opaque. That makes the subscribe/unsubscribe logic easy to misread and to break. Rename them so each name says what it does, with no change in behaviour.

Inside the LiveTranslation setup, the function called Attach bumps the attachment counter, clears listening, removes Post from L10n.Current.Changed, and unsubscribes from the window's Opened and Closed before nulling window. In other words it tears things down, which is the opposite of its name. The Closed handler is named Detach, yet it calls Attach. The Opened handler is Reveal2, which says nothing beyond being a second Reveal. AttachView calls Attach first as a reset, which reads like it attaches twice. The owner's lambdas use throwaway parameter names a and b.

I'll rename the teardown function to Unhook and the two event adapters to WindowOpened and WindowClosed. I'll also switch the lambdas to discards. The handlers have to stay as named local functions rather than lambdas. The -= calls in Unhook need the same delegate identity as the += calls in AttachView, and a lambda would not unsubscribe. Every subscribe/unsubscribe pair must be renamed together so they still match. Behaviour should be unchanged, so existing tests should pass as-is. The key check is that closing the window stops refreshes on language change.